Opening the finance view for a vehicle that has no finance history records crashes, because the view tries to show the newest record and there is none. The view should open and show the record being edited instead, so that new vehicles can be worked with.

Right now the constructor sets Position to history.Count - 1 and then indexes history[Position] to fill Finance. When history is empty, Position is -1 and the indexer throws before the view is usable. The existing comment already says so. The lines that follow read Finance.DepositCyId, PurchaseCurrencyId and MonthlyPriceCurrencyId to look up currencies, so Finance has to be a real object. Leaving it null would just move the exception onto those lookups. That is why I fall back to EditObject rather than null, which matches what the vehicle settings view does. The employee view uses null, which is probably fine there only because nothing dereferences Finance right after.

I keep Position at -1. The command predicates Position > 0 and Position < history.Count - 1 are then both false, so previous/next stay disabled, and that is what I want. I update the comment to describe the fallback. A test should build the view with empty history and check three things: there is no exception, Finance is EditObject, and both navigation commands cannot execute. A non-empty history should still start at the last record.